Calls that show or hide panels and send data queries wrap every panel and data ID in an explicit (int) cast, e.g. (int)LJUIGlobal.IdUIPlunderMain. Some call sites already pass the ID directly, so the code is inconsistent and noisy. The casts should go across the codebase, with panels and data queries behaving exactly as before.

In the close-button handler here, hiding the plunder main panel, showing the plunder map with a non-modal, non-auto-closing, no-blur argument, and re-showing the plunder status slide menu each pass an LJUIGlobal ID through an (int) cast. Elsewhere, one call already builds an LJMsgUIShow from LJUIGlobal.IdUIPlunderStatus with no cast. That suggests the LJMsgUIShow constructor already accepts these IDs as they are. If so, the casts add nothing. Dropping them is purely cosmetic. Redeclaring the IDs or adding overloads would be a bigger change with no gain, so I only remove the casts.

I am not sure every receiving method accepts the uncast ID. I still need to check the parameter types of ShowPanel, HidePanel, LJMsgUIHide, LJMsgDtQuery, LJMsgDtOperation and LJMsgDtOpSetQueryResult. Each has to resolve to the same member as before, so no other overload gets picked and the value passed is unchanged. The same cleanup applies across the other callers, including the LJDataGlobal IDs. A test should confirm that the build still compiles. It should also confirm that closing the plunder main panel still hides it, opens the map with that argument, and shows the status menu again.